The CFN and CTB commands are registered by typed string literals, while every other command uses the command class's own name constant. Register them the same way so sender and receiver keys cannot drift apart from the command definitions.

Right now the registration method keys most commands with their class's TipoComandoName, such as CommandREP, CommandCEM and CommandCLI. CFN and CTB are the exception: they use the bare strings "CFN" and "CTB", with a comment saying so. The REP-specific receiver registration does the same for those two. Nothing is broken today as long as the literals match the constants. But if a command name ever changes, the lookup would silently miss, because the sender and receiver maps are keyed by those strings. I'll switch both registrations to CommandCFN.TipoComandoName and CommandCTB.TipoComandoName and drop the comment explaining the exception.

I should confirm that both classes expose a static TipoComandoName whose value is "CFN" and "CTB", as the other command classes do. That keeps the keys identical and behavior unchanged. The receiver side in the other file needs the same edit so the two maps stay aligned. A test should assert that looking up "CFN" and "CTB" still returns a command and a receiver of the expected types.